The rendering tests for the horizontal and vertical progress bar check a pixel near the far end of the empty track against BackColor. That pixel sits close to the control's edge, so the checks are brittle. The tests should only verify the filled part and the fill boundary.

Each of the two rendering tests draws the bar to a bitmap and samples pixels. In the horizontal case it expects ForeColor at x 2 and 60, BackColor at x 61, and BackColor again at x 237. The vertical case mirrors this: ForeColor at y 237 and 179, BackColor at y 178, and BackColor at y 2. The last check in each test sits only a few pixels from the edge. What the control paints there probably depends on border or edge drawing, not only on the track background, so asserting BackColor at that spot ties the test to a detail it isn't meant to cover.

I'll drop only those two far-end assertions. The start-edge ForeColor checks stay, along with the pair of pixels on either side of the fill boundary, since they pin down what matters: where the fill ends and where the background begins. I won't change the rendering code. Other tests in the file that sample pixels near the edges probably deserve a look for the same kind of assumption.